Several data-access classes are split across partial files, and their shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord, GetDataRow and similar) are declared without overload modifiers. When another part of a class declares a method with one of these names using the Overloads modifier, Visual Basic rejects the unmarked ones, so adding or keeping an extra variant elsewhere breaks the build. The wanted outcome is that every same-named shared method in these classes is declared consistently. Extra overloads can then live in any part of the class, and callers see no change in what runs or returns.

In this part of clsaTransactionInfo, every public-facing query method is declared as Friend Shared Function with no modifier. That includes GetDataSetLike, GetDataSetLikeSort, the obsolete GetDataSet and GetDataSetSort keyed on guidTransactionInfoID, and the two GetRecord variants, one taking a Guid and one taking a ParamArray of SqlParameter. It also covers GetRecordLike and the three GetDataRow variants: connection plus transaction, the same plus a ParamArray, and the same plus a Guid. Within this file alone that compiles. Visual Basic allows same-named methods with different signatures without any keyword, as long as none of them uses one.

The problem is the language rule that mixes badly with partial classes. If any declaration of a given name in a class is marked Overloads, every declaration of that name in the class must be marked too. A partial class is one class, so a GetRecord or GetDataRow declared with Overloads in another part of clsaTransactionInfo makes the unmarked ones here an error. That other part is probably hand-written and adds convenience variants. I still need to confirm which part actually carries the keyword. The same pattern plainly exists in the sibling classes clseaMaintenanceOccurs, clsilnkBookingAsset and clseaTransaction, which get the identical treatment.

I could instead strip Overloads from wherever it appears in the other parts, or mark those methods Shadows. Shadows is wrong: it hides base members by name and has different semantics, and these NotInheritable classes have nothing meaningful to shadow. Removing the keyword from the other parts would work today. It would leave the next person who writes Overloads in a new part hitting the same error. Marking every declaration is the form that always satisfies the rule. Overloads has no runtime effect and does not change overload resolution between members of the same class, so it is the least risky option.

I am applying it uniformly, including to names that have only one declaration in this file, such as GetDataSetLike, GetDataSetLikeSort, GetDataSetSort and GetRecordLike. Another part may already declare those names, and adding a variant later should not require touching this file again. Marking a lone method Overloads is legal. The XML documentation, the Obsolete("Use GetRecord() instead.") attributes on GetDataSet, GetDataSetSort and GetRecordLike, and the CA1800 suppressions all stay as they are. Method bodies are untouched, so the query text, the LIKE-versus-equals handling of string parameters and the error behaviour do not move.

The rule applies per name across the whole class, so I have to find every same-named shared method in every partial file of each affected class. Missing one reproduces the compile error. Besides the four classes already in hand, other generated data-access classes probably follow the same template and may need the same sweep. Grepping for the method names across the project's partial classes is the check.

For verification, the real test is that the project builds cleanly with the extra overloads present in the other partial parts. Beyond that, I want existing call sites to bind to the same methods as before. The ambiguous-looking pairs deserve attention: GetRecord with a Guid versus a ParamArray, and the three GetDataRow signatures. A small test calling each with a Guid, with explicit SqlParameter arguments and with no extra arguments should confirm that the chosen overload and the returned DataSet or DataRow are unchanged.